Clean up dead locals in the form code. The splitter-moved handler computes a value it never uses, and the drive error path fetches an error string from the INI that is then discarded. They produce compiler warnings and mislead readers about what the code does.

In splitter1_SplitterMoved, a2 is declared and then assigned (Width - treeView1.Width) / 3 at the very end of the handler. Nothing reads it afterward, so the calculation has no effect. The actual work, resizing the progress bar and status bar holders from ret plus each holder's DockPadding.Left, happens before that line and does not depend on it. In the error branch, the code computes ret by dividing by 1000, negating, and masking with 15, then calls GetIniString("SDO_ERROR", ret) into a local string a that is never used. The button-reset logic after it does not touch a.

I'm deleting both locals and their assignments rather than trying to wire the error text into some display. Nothing in this code path suggests where it should go, and inventing UI behaviour is out of scope. The one thing I should check is that GetIniString has no side effect that something else relies on, such as caching or logging. If it is a pure lookup, dropping the call is fine. A test only needs to confirm that splitter resizing still sets the same holder widths and that the error path still resets the button.